When the profit/loss summary request fails, the background worker still reports a summary that holds only the request fields, with no results. Whatever consumes the progress report then publishes that empty result and overwrites the good summary it had before. A failed fetch should report nothing, so the last stored summary stays in place.

At present FetchProfitLossSummary builds a GetProfitLossPeriodSummary, sends it through PIXAPI.WebMethod, and parses the response only when sCode is "success". It returns the object either way. The caller in the worker loop already checks for null before calling ReportProgress(1, ...). That check never fires, so a failed request reaches the progress handler as a half-filled object, and the handler publishes its SearchDto. The simplest fix is to make the method return null on anything other than success, which makes the existing null guard meaningful. Adding a success flag to the summary object or filtering inside the progress handler would work too, but it would spread the decision across several places. The comments around both spots need to describe the new contract.

The other callers of FetchProfitLossSummary probably need a look, because any that dereference the result without a null check would now throw. A test should fake a failing sCode and confirm that ReportProgress is not called and the stored summary is unchanged. A second test should confirm that a successful response is parsed and reported as before.